The serializer methods for the mission wave types (MissionWaveGenerator, its weighted item set, MissionWaveData and PilotBossData) are hard to read and review. Local variables carry meaningless names like val0, val1 and val4, and the list-merge blocks reuse one variable called __oldVal. It first holds the original list and is later overwritten to mean "the list to assign back", or null. The code should read clearly, with each local named for the property or role it holds, while serialization and deserialization behave exactly as they do now.

The write methods copy each property into a numbered local before writing it. WriteMissionWaveGenerator reads MaxEnemiesCount into val0, UnitsDrawPool into val1 and Units into val2. WriteMissionWaveData uses val0 for SpawnInterface and val1 for EnemiesConfig. WritePilotBossData runs val0 through val5 over DroneID, BodyID, RightArmID, LeftArmID, PilotVisual and PilotRef. The items writer even starts at val4. To check which field number goes with which property, a reader has to map each valN back to its source line. That is tedious, and it is exactly where a field-number mistake would slip past review.

The list-reading blocks are worse because one variable does two jobs. __oldVal starts as the list read from the property before any items are added. After the read loop, the code reassigns it with __oldVal == list ? null : list, so it now means "the new list to assign, or null if the existing one was reused in place". One name with two opposite meanings makes the merge rule harder to verify. That rule is to append to an existing list and assign only a freshly created one.

My plan is a pure rename with no change in logic. Each write-side local takes the camel-cased property name, so maxEnemiesCount, unitsDrawPool, units, items, spawnInterface, enemiesConfig, droneID, bodyID, rightArmID, leftArmID, pilotVisual and pilotRef. On the read side, __oldVal becomes oldList. Instead of reusing it, I declare a second local, newList, that holds the result of the comparison. The property is assigned only when newList is not null.

I also thought about simplifying the read side to a plain if (oldList != list) value.Items = list. That would be clearer still. However, it changes the shape of code that is repeated across many read methods, and this task is about naming only. Keeping the ternary-then-null-check form means every block stays structurally identical to its neighbours and easy to compare. The enumerator names enumerator1 and enumerator2 and the token local in the sub-item writes are unambiguous within their scopes, so they stay as they are.

The rename has to be consistent inside every block, or the code silently reads the wrong thing. Each list read block declares its own list, oldList and newList, and these sit in separate case scopes. Using the same names in each block therefore should not collide, but the compiler will confirm that. I also need to make sure no renamed local shadows anything else in the same method. A camel-cased name such as items or units would probably only clash with another local of the same name, so that needs a look. The ordering matters too. oldList must still be captured before the null check that creates a fresh list, and the existing comments about append-versus-replace and null-versus-empty still describe the behaviour accurately.

Since nothing behavioural changes, the existing round-trip tests are the main guard. It is worth confirming there are tests for the merge cases. Deserializing into an object whose list is null should produce a new list that is assigned to the property. Deserializing into an object that already holds items should keep those items and append after them, without replacing the list instance. Round-tripping PilotBossData should show each string landing in the right field. Those tests pin down that the rename kept both the field mapping and the conditional assignment intact.